The item tests (backpack, pets, combo skills, badges) run against the shared game and leave the account changed. They send the Fox pet to protect the player and put badges on hero 1, and then go back to the main screen without undoing either. Tests that run later with battles, such as the jobs tests, then fight with a pet and badges they did not expect. That makes their results depend on test order. The item tests should run in the same collection as the job tests and hand the character back without the pet in the lineup and without the equipped badges.

The pet test opens the pet detail for the Fox and clicks the green button. It waits until the tree shows the "ProtectingYou" text and checks that PlayerData.PetLineup[0] holds the Fox's index. It then leaves through the back buttons. The badge test equips badges on hero 1, checks the refusal text for missing items, and leaves through fanhui/liaolifanhui. Neither test reverses what it did. This matters because the class is moving from the "Game" collection into "Game jobs", so it will share ordering with battle-running tests. State left on the account would leak into those battles.

I undo each change inside the same test, through the UI, rather than resetting PlayerData directly. That way the game's own rest and unequip flows get exercised and the server state stays consistent. For the pet, the yellow button sends it back to rest. I wait until the tree shows "GoRest" for the Fox and then assert that PetLineup[0] is 0. For the badges, I open btn4 in youce, use the kjxz_w button on UI_ChangeBadge, and accept UI_ConfirmDialogModel1. Then I wait until HeroWrapper.GetHeroByIndex(1).Badge[1][0] becomes 0 and assert it. The confirm dialog sits under UI Curtain, not UI Root, so that path needs care. I keep the short waits between clicks because the panels animate in.

Each assertion pins down the reset itself: an empty first lineup slot and a cleared badge slot. If a later battle fails, the cause is then clear. Both tests still have to end on UI_MainUI. Other battle tests in the collection may also rely on a clean character, and that still needs a look.